The player info screen shows figures that never move: weapons owned and highest rating stay at their defaults whatever the player buys or upgrades. The same is true of gold spent, time played and quick kills. These should follow real play, so a weapon bought or upgraded shows up at once and the screen reflects the player's progress.

At present nothing writes st_weapon_owned or st_highest_rating. Ownership changes through UpdateItemInfo, and upgrades finish when the weapon row is written back through Update, but neither path touches the context. The simplest fix that holds up is to recompute both figures from all WeaponInfo rows whenever a weapon can change: once at load, after Update of a WeaponInfo, and in UpdateItemInfo when the item id is a weapon. I could bump counters incrementally instead, but a full recount cannot drift: it takes selling, re-buying and rating changes from upgrades in one pass, and the table is small. The best rating is counted only among owned weapons.

The data test should pin down both routes. In the first, granting the SVD through UpdateItemInfo with delta 1 should give 4 owned weapons and a highest rating of 150, and taking it back with delta -1 should restore the state for the equip checks that follow. In the second, finishing the sniper's muzzle upgrade at level 1 should lift the highest rating to 110, because the finished upgrade is written back through Update.